The scene-activity data class exposes ScheduledBasicCast through an enum type that is also called ScheduledBasicCast, so the property shares its name with its own type. This is confusing to read and use. The type should get a distinct, self-describing name that says which cast position is meant: production, cover, double cover or reserve. The meaning and the stored values stay the same.

Right now the constructor reads column 4 of the record with Field<ScheduledBasicCast?>, and the public property is declared as ScheduledBasicCast? ScheduledBasicCast. The type and the member share one name. Inside the class, C# resolves a bare use of ScheduledBasicCast between the property and the enum by its same-name rule, but anyone reading the class has to work out which is meant. I am moving the enum to its own type, BasicCastPosition, in the Dispo namespace. It has Production = 1, Cover = 2, DoubleCover = 3 and Reserve = 4, and a summary that ties it to ts_DataActivityScene.

I am keeping the property name ScheduledBasicCast so callers that read the property don't break. Only the type changes, in both the Field<> call and the declaration. I am not renaming the property instead, because the property name is the public surface. The numeric values need to match what the column actually stores, so I should check the old enum's values before I delete it. Every other reference to the old type in the project also has to switch to BasicCastPosition. A test should load records with each value from 1 to 4 and with null, and check the mapped enum member each time.